The text-driven player can tap, drag, click, type, wait and print the screen, but it has no way into the game's SRDebugger debug panel. So a scripted or remote session cannot read or change the debug options (cheats, toggles, test buttons) that a developer reaches by hand in the editor. I want the player to be able to list every debug option with its category and current value, to set a value option by name, and to press a button option by name. Names should be typed without spaces and in any case. Unknown names and bad values should give a readable message, not crash the session.

Right now the command dispatcher in Program handles tap, drag, click, type, wait, screen and quit. Anything else falls to the default branch, which prints "unknown command" and the Help string. SRDebugger keeps its options behind IOptionsService, which I can get through SRServiceManager.GetService. Each OptionDefinition is either a method (a button) or a property with GetValue, SetValue and PropertyType. The options probably act on a DebugHelperController that the player's scene builders never create. That is why the game-scene and main-menu builders each also need an Obj("DebugHelperController", …).

I'll add two verbs that share one handler. `options` lists every definition, and `option NAME [VALUE]` acts on one of them. The key is the label with spaces removed, matched with OrdinalIgnoreCase, so a multi-word name still fits the space-split command line. I could instead take the rest of the line as the name, but that clashes with passing a value. Stripping spaces is simpler, and the listing prints the exact command to type next to each entry.

Edge cases. A getter can throw, and through reflection that arrives as TargetInvocationException. The listing should then say the option is unreadable and give the inner exception's type, not abort the whole list. If the arity doesn't match the kind (a value given to a button, or no value given to a property), I answer with the right usage. SetValue with a string probably converts to the property type. FormatException or OverflowException become "X is not a T". A setter or button that throws is reported with the inner type and message. After any change I advance one frame with session.Frames(1) so the game reacts before the next command. A successful set echoes the new value through the same formatter. A button press returns null, like the other silent commands. Values are formatted with InvariantCulture so the output doesn't depend on locale. Help gets the new commands.

A test should pin down a few things: case-insensitive, space-free lookup; the unknown-name message; the arity errors; the type-error text for something like a non-numeric value on an int option; and that a set echoes the updated value while a button press prints nothing.